The field in ChangeTurretInfor that holds the device-saved TurretInfo3.csv is named turretPathStr. That name suggests a file path, but the field holds CSV text. I want it renamed so readers don't misread how the override is loaded. Load behaviour must stay exactly the same.

Right now ChangeTurretInfor stores the result of readStringFromFile("TurretInfo3.csv") in turretPathStr. If that result is null, it parses the bundled file.text into grid. Otherwise it parses the saved string. The name says "path", but the value is the file's contents, which are passed directly to CsvParser2.Parse. StaticValue and ReadTurretCsv3 hold the same value under turretPathStr and filePathStr. I'll rename all of them to savedTurretCsvStr so the three readers of this override use one clear name.

This is a pure rename. The two null checks stay as they are. I won't merge them into an if/else, because that is a behaviour-adjacent tidy-up and this change isn't about that. I still need to search for any other uses of turretPathStr in this class. The field is private by default, so probably nothing outside it refers to it. A check would confirm that grid still comes from the saved text when a saved file exists and from the bundled asset when it doesn't.